The UI test helpers can only start the main form in a temp folder already holding a copy of the ini and the function-list text file, so nothing covers the very first start in a folder where those files are missing. That start opens a dialog on its own, and a test has no way to answer it or to check what the form does afterwards, including when it closes itself. I want to start the form without those files and supply an answer to that first dialog. Tests should also be able to pick entries from the form's menu list and call its non-public methods directly.

Today Start clears the cached form, makes a fresh temp folder, copies PhotBmPlay.ini and PhotBkinou.txt into it from the base directory, makes it the current directory, and calls f.Show(). It then stops Timer1, sets All_Start to 0 and applies the licensed settings. With the files always present, the form's missing-ini path never runs. If I just skipped the copy, Show would probably block on a modal dialog no test can reach.

I will add an optional Action(Of Form) parameter, firstRun. When it is Nothing, the old behaviour holds. When it is given, the copy loop iterates over an empty array, and Show goes through the existing Dialogs helper with firstRun as the handler for the window that pops up. I expect Dialogs to call Show and route the dialog form to the callback, but I still need to check that it works when the action being run is Show itself. Taking a callback instead of a fixed answer string lets each test choose its own reply, since the dialog may not be a simple message box. The answer may make the form close itself, so after Show I will return at once if f.IsDisposed. Otherwise the Timer1 and field setup would touch a disposed form.

I also need two small helpers. One sets ListBox1.SelectedIndex and raises OnClick through Raise, which is how a user picks a menu item. The other invokes any method by name through reflection with the All binding flags. Tests should check that a first start with no ini shows the dialog and calls the callback. They should check what the folder holds afterwards, and cover both the answer that keeps the form open and the one that disposes it. Existing tests that pass no callback must behave as before.